The diagnostic job code, in this file and in several sibling job classes, has a lot of throwaway initialization. A local gets declared with a dummy value such as null, an empty string or a fresh list, and the real value is assigned on the very next line. Some locals also exist only to be returned straight away. This is noise that static analysis flags and that slows review. The goal is a clean pass that removes these dead assignments across the jobs, with no change in behavior.

In this file there are three spots to fix. The password array is declared as null and then set from GetPasswordsforInputStream. ipList is built as a new List<string> and then overwritten by GetAllIPsOfLocalHost. company starts as an empty string and is then replaced by the quoted CompanyName. In every case the first value is never read before it is overwritten, so it is pure noise. The allocated list is also pointless work. The fix is to declare each local with its real initializer. I'm keeping the explicit types instead of switching to var so the cleanup stays narrow and looks like the rest of the file. I'm not touching anything else in these methods. For example, com is also seeded with an empty string before string.Format overwrites it. That is the same pattern, and I could fold it in, but it's fine to leave.

The same pattern shows up in the sibling job classes. There are command locals seeded with "", passwords arrays seeded with null, a List<AssetOverview> that is allocated and then replaced, and locals assigned only to be returned, as in GetDirectorySeparator, GetEnclosures and the CMC credential builder. Those should be fixed in the same sweep. One edge case needs a check: GetPasswordsforInputStream takes myModel by ref, so the call has to stay in the same order relative to the later uses of myModel, and it does. No test should change behavior. The existing argument and command-line construction tests should still produce identical strings.